When a grid item is collapsed, its child row is not rendered at all. The client script counts table rows by position, so every row after a collapsed item is off by one and lands on the wrong item. A collapsed item should still have its row in the table, empty and hidden, so the client's row count matches the table's rows.

Today the child row's Render override calls base.Render only when _parentItem.Expanded is true. Otherwise it writes nothing, so the row drops out of the HTML table. I want the collapsed case to still emit the row's begin and end tags with display set to none and no content inside. Then the table keeps one row per server-side row. The other option is to teach the client script to skip missing rows, but it has no way to know where a row is missing, so keeping the row in the markup is simpler. I set the style during Render, which probably comes after view state is saved, so the hidden style should not carry over once the item is expanded again. That still needs a check.

GridCommandEventArgs no longer takes a command source, so FireCommandEvent and OnBubbleEvent here have to build it from the item and the original CommandEventArgs alone. Any other code that reads CommandSource still needs a look. A test should check three things. A collapsed parent renders a hidden, empty row. An expanded one renders its full content. The number of rows the client counts equals the number of rows in the table.